Inserting into a STRING destination through this path currently has no visible effect: the destination keeps its old text. Inserting into a STRING buffer should change the destination's own characters, as inserting into other string kinds does, so that callers and the generated elements see the result.

In the else branch the code builds `new __IecString(destination.GetChars(GlobalContext))` and passes that to `context.Stringutils.InsertIecString`. As the new comment notes, the char[] constructor copies the characters. So InsertIecString edits a temporary copy, and the destination is never touched. The insertion argument is also built from a copy, but that is fine, because it is only read.

My fix is to create an `__IecString` with `new __IecString(0)` and set its `value` field directly to the array from `destination.GetChars`. Then the insert writes into the destination's own storage. This probably relies on GetChars returning the live buffer and not a copy. That needs a look, and so does whether `value` is accessible here. The capacity, lengths, replaceCount and position arguments stay as they are. A test should insert into a STRING-kind CharBufferString and then read the buffer back with GetChars, checking that the combined text is there. It should also cover a position other than the start.